The client UI no longer builds against the shared common library. It still refers to the old `SolriTia_Common` namespace and to the `SolriTia.ClientUI.Events` and `SolriTia.ClientUI.Common.Net` namespaces. The supplier window's second dataset is still called `_solritiadataset`, but elsewhere it is now `_prodlibdataset`. This file, the partial class that builds item properties and attachments for a supplier window, must compile again against `ProdLib_Common`. Its behaviour has to stay exactly as it is, so that resolving property values and structural types works the same after the move.

This partial class of the main window still imports `SolriTia_Common` and uses `static SolriTia_Common.ConstsAndEnums`. It spells out `SolriTia_Common.ConstsAndEnums.StructuralTypesFromString` where the attachment's structural types are merged into `ST_values_present`. It also passes `sw._solritiadataset` to `ElreRia.Helpers.GetPropertyValuesWithInfo`. The sibling partials now import `ProdLib_Common` and read `_prodlibdataset`. In `GetOrCreateSupplierWindow`, the SolriTia dataset file is loaded into `sw._prodlibdataset`. So this file is the one still pointing at names that have moved. The cause is the rename of the common library and of that field, not a logic fault here.

The fix is mechanical. I swap both usings to `ProdLib_Common` and rewrite the fully qualified `StructuralTypesFromString` call. I pass `sw._prodlibdataset` to `GetPropertyValuesWithInfo` with the other arguments unchanged. I also drop the `SolriTia.ClientUI.Events` and `SolriTia.ClientUI.Common.Net` usings. Other partials have shed similar namespaces, which suggests these no longer exist or are unused here. I'll rely on the compiler to confirm that nothing in this file still needs them. I could add a using alias to keep the old `SolriTia_Common` name, but that would only hide the rename. Matching the sibling files keeps the whole partial class consistent.

One side effect is expected. Importing `ProdLib_Common` next to `System.Windows.Forms` and `System.Windows.Controls` probably makes `VerticalAlignment` ambiguous. So I add an alias pinning it to `System.Windows.VerticalAlignment`, as the file already does for `Button`, `CheckBox` and others. While in the attachment code, I drop the `this.` before `MainSupplierGUID` in the `GetAllAttachments` call. `MainSupplierGUID` is read unqualified by the static `MainSupplierWindow` property in another partial, so it is static and `this.MainSupplierGUID` would not compile. I'll check that the rest of the project has no leftover `_solritiadataset` or `SolriTia_Common` references. The remaining files in this move still need a look.

Testing is mainly about the build succeeding and nothing changing at runtime. A useful regression check opens an item whose attachment carries `StructuralTypes`. It should confirm that the union into `ST_values_present` still exposes beam or column choices the item properties did not declare. A second check should confirm that the modified property values from `GetModifiedPropertyValues` still overlay the values resolved from the supplier dataset and `_prodlibdataset`.